Two behaviours of the parameter form have no regression coverage. When custom linearisation tables for both channels are read from a device, each table point must keep its own parameter name: P1904, P1905, P1906 on channel 1 and P2904 to P2906 on channel 2. Points must not end up unnamed, shared or mixed between channels. Separately, a device answer that stops before its end marker (the ETX byte) must be refused, not accepted as a valid reply. Both behaviours need tests so that later changes to reading or framing cannot silently break them.

The existing tests already drive the form through UI-thread helpers (`OnUi`, `Do`, `WaitFor`) and check answer framing with `Frame` and `Check`. Nothing pins how the custom tables are filled when `DeviceParametersToPc` runs, and nothing pins how `Check` handles an answer with no terminator. Only tests change here. I describe what the production code should do, and I still need to check it against `DeviceParametersToPc` and the answer checker.

For the table test, I set up both channels the same way. I run the setup on the UI thread and save `AutoProductionCalibration` before turning it on. I clear the `PC_P1902` and `PC_P2902` descriptors, then set the user-lin bit, Four Wire, G1 and RTD ULIN on each. I set `PC_P1901` and `PC_P2901` to 7, tick both user-lin checkboxes, and install a `Transmitter220("C520")` as the read/write configuration. After `DeviceParametersToPc` runs, I project `LinTabelArray_1` and `LinTabelArray_2` to their `List_Name` values and expect exactly three names per channel. How a value of 7 gives three points is unclear to me, so I will confirm that against the table-building code rather than assume it.

These settings are shared state, so cleanup matters. In a finally block on the UI thread I untick the checkboxes, put `PC_P1901` and `PC_P2901` back to 3, and restore the saved calibration flag. The value 3 is probably what the other tests expect, and I need to verify that. Without this cleanup, test order could change results.

The second test builds a valid frame for the answer "2Z00<41>P0505 00". It cuts the frame off just before the ETX byte and adds a leading carriage return, which mimics a reply that arrives with a line-ending prefix but is incomplete. `Check` must return false. I only assert the refusal and do not assert a particular `ErrorCode`, because the nearby checksum test already covers the "CHK" prefix. Which code a truncated answer should produce is not something I want to fix in place yet.